On Linux under Mono, member and patient photos do not end up in the program's PICTURES or hasil_foto folders. The paths are glued together with literal backslashes, so each file lands beside the program folder, with the folder name folded into its file name. Because of this, loading a room never finds a member's photo or sound file. The wanted outcome is that saving and loading use real subfolders on both Windows and Linux, so a saved photo shows up again when its room is loaded.

When a room is loaded, this handler copies the room number into Ga3i and creates StartupPath & "\PICTURES\" if it is missing. It then loads the trimmed a7M8 text plus ".JPG" into r0MQ and ".MP3" into g0S8, but only if those files exist. On Windows the backslash is the separator, so this works. Under Mono the separator is "/", and a backslash is an ordinary file-name character. So the existence check looks for one odd file name next to the program folder, not for a file inside PICTURES. Gg8o in q0GF saves the photo with the same concatenation, and SimpanFoto in Data_Pasien does the same for hasil_foto. The current Data_Pasien test even pins this behaviour down, using unlink on names that contain backslashes.

I could add separator fixes, MONO_IOMAP, or swap "\" for Path.DirectorySeparatorChar. Path.Combine with the folder name and the file name as separate parts is plainer, and it behaves the same on Windows. It must be applied on both sides, saving and loading, or the two will disagree again. Directory.Exists, CreateDirectory, File.Exists and Load should all get the same combined path. If a7M8 is blank, the name becomes just ".JPG", as it does today. When a file is missing, the control still keeps whatever it showed before.

For tests, a q0GF test should save a member and write a small bitmap into PICTURES under that member's name. It should then load the room and check that r0MQ has the bitmap's size. After saving a second member, it should check that a JPG exists in the folder, and then delete the folder. The Data_Pasien test should check that both files are inside hasil_foto under the patient's name.